Wall and floor assembly types each have two ways of naming the same thing. Alongside the location-based types, such as an exterior above-grade wall, a floor above a space or a slab floor on grade, there are older weight- and material-based types: light and heavy exterior walls, and heavy, uninsulated, wood-frame and concrete-slab floors. The defaults, the building wizard and the standard-building generator use the older set, so users and code see two overlapping vocabularies. The older types should go. Everything should use the location-based types, and new walls and floors should still receive sensible default data.

Right now `SetDefaults` sends a new wall to `SetWallDefaults` with `ExteriorLight`, which copies record 104. `ExteriorHeavy` copies record 105. A new floor goes through `SetFloorDefaults` with `Heavy`, which copies record 303. `Uninsulated` copies 304, `WoodFrame` copies 301 and `ConcreteSlab` copies 302. Every one of these branches then sets the name to "Default Wall" or "Default Floor". The same legacy values also serve as default parameters in `CreateDefaultWall`, `CreateDefaultFloor` and the `SetDefaultsForWall`/`SetDefaultsForFloor` wrappers. The building wizard uses `ExteriorHeavy` as its filter when it lists wall assemblies, and the standard-building generator builds its floors and walls from `Heavy`, `ConcreteSlab` and `ExteriorHeavy`.

These legacy members sit in the same enums as the location-based ones (`ExteriorAboveGradeWall`, `FloorAboveSpace`, `SlabFloorOnGrade`), so a single wall or floor can be described two different ways. I plan to remove the six legacy members and point each caller at a location-based one. The existing record IDs carry over: `ExteriorAboveGradeWall` takes record 104, `FloorAboveSpace` takes 303 and `SlabFloorOnGrade` takes 302, and each still sets the same default name. Records 105, 304 and 301 will no longer be reachable as defaults. I could instead keep the old members as aliases or mark them obsolete. That would leave the duplicate vocabulary visible in any UI built from `EnumMetadata`, so removing them is cleaner.

A few edge cases need a look. The generator currently creates its wall with `ExteriorHeavy` defaults from record 105, then right away overwrites it using `SetConstructionAssemblyByAssemblyRecord`. Starting from record 104 is therefore probably harmless, but I want to confirm that the overwrite replaces every property. The slab fallback used to pass `ConcreteSlab` and will now pass `SlabFloorOnGrade`, and that value has to reach the 302 branch. I also need to confirm that neither switch already has a case for `ExteriorAboveGradeWall`, `FloorAboveSpace` or `SlabFloorOnGrade` somewhere else, because that would create a duplicate label. The riskiest point is that after `ConcreteSlab = 8` and `ExteriorHeavy = 5` come implicit members like `Floor` and `AboveGrade`. Removing the explicit ones changes their numeric values. If these enums are ever stored or sent as integers, saved projects could load with the wrong values, so I need to check serialization and possibly pin those values explicitly.

The wizard's wall list changes its filter from `ExteriorHeavy` to `ExteriorAboveGradeWall`. Its comment says only mass walls are listed, which will now be wrong, so it should say exterior above-grade walls. I still need to check how `AssemblyRep.GetAssemblies` matches on wall type, to make sure the list is not empty and does not suddenly include walls that were excluded before. Beyond these files, a project-wide search for the removed names should find anything left behind: tests, resources and other callers.

Tests should pin the following. A default wall copies record 104 and is named "Default Wall". A default floor copies record 303, and `SlabFloorOnGrade` copies 302, both named "Default Floor". `CreateDefaultWall` and `CreateDefaultFloor` with no argument produce those same results. The wizard's wall list is non-empty and stores record IDs in each item's index. The remaining enum members should also have their numeric values checked against what saved data expects.